Selecting a log entry so that exactly 511 entries remain from it to the end of the log crashes with an index-out-of-range error when the slider window is worked out. The window should be computed without error for every selectable entry, including those near the end.

When `_clogSelIndex` is too low for the window to reach 511 entries back, the branch under `else if (Log.Count - _clogSelIndex >= 511)` sets `sliderLow` from `Log[_clogSelIndex]` and `sliderHigh` from `Log[_clogSelIndex + 511]`. That read is valid only if `_clogSelIndex + 511 <= Log.Count - 1`, which means `Log.Count - _clogSelIndex >= 512`. The guard admits the case where the difference is exactly 511, and there `_clogSelIndex + 511` equals `Log.Count`, one past the last element. It is a plain off-by-one in the comparison.

I could read `Log[_clogSelIndex + 510]` instead, but that would make the forward window one step shorter than the backward one built from `_clogSelIndex - 511`. Tightening the guard to `> 511` keeps both windows the same width. The one case that no longer enters this branch then goes to whatever follows it, and I still need to check that this fallback handles a short tail correctly. A test should use a log where `Log.Count - _clogSelIndex` is 511 and confirm there is no exception. It should also cover a difference of 512 and confirm that `sliderHigh` comes from the last entry.